Converting an unknown two-letter country code to its three-letter form currently crashes rather than giving a usable result. Also, every refresh of the global boundings stacks another copy onto the list, so it keeps growing. Unknown codes should yield "---", and refreshes should leave exactly the current boundings.

Iso2ToIso3 calls AllCountries.Find on wmo2 and reads wmo3 from the result without a check. When no country matches, Find returns null and the call throws, which takes down whatever caller is mapping station codes. I want a null check that returns "---" for an unknown code and otherwise keeps returning the match's wmo3. The doc comment needs to say so. A test should cover a known code returning its wmo3 and an unmatched code returning "---". Callers that relied on catching the exception probably need a look.

The boundings refresh appends the result of _repBounding.FindAll() to Boundings and never clears it. Every refresh adds duplicates. GetBounding returns the first match, so lookups keep using stale entries and bounds that change in the repository are never picked up. Clearing Boundings before AddRange fixes that. A test should refresh twice and check that the count equals the repository's.